When a view that already has a background colour and child views is added as the drawer's left menu, the menu does not show that colour or take the full drawer width, and taps on its children may not reach them. A plain tap after an earlier drag can also move the drawer as if it were a swipe. The menu should look and respond as configured, and a tap should leave the drawer where it is.

In AddLeftView I clear the old left views and set view.Parent = this. Nothing refreshes the view after that, so properties set before attaching, such as BackgroundColor and size, probably never reach its RealView. Its subviews also don't get a parent chain, which likely keeps taps from landing on a child button. My fix is to refresh the view and call addParentToAllSubViews on it. If it is a ViewGroup, I will also refresh each direct child, because I'm not sure Refresh cascades. I would rather refresh here, at attach time, than require callers to set properties only after AddLeftView.

For touches, EventActions.Down resets mLastX and mLastY but leaves deltaX alone. A Down followed by Up with no Move probably acts on the deltaX left over from the previous drag, so a tap can open or close the menu. Resetting deltaX to 0 on Down fixes that. The test should check the menu's colour and its 375 width, check that tapping the child returns that child's view, and check that a tap at the edge after closing keeps the menu at -375.